Two faults affect course place allocation. When the prior and secondary quotas round to more than the free places in a course, the sum is left too high and the course gets over-allocated. The check for courses at the same time also misses partial overlaps. It only catches contracts that fall wholly inside the selected course's dates. Quotas should never exceed the free places, and any contract whose dates intersect the course should count as a clash.

The quota method rounds both percentages and then adds one to CountPriorData if the sum falls short of FreePlacesInCourse. If the sum comes out above FreePlacesInCourse, it does nothing, and the existing comment admits this. A sum above the free places is probably reachable through rounding. I'll cap it by setting CountPriorData to FreePlacesInCourse minus CountSecondaryData. This matches the existing convention that rounding corrections fall on the prior quota. A gap of two or more still goes unfilled, and I'm not changing that here. Tests should cover an under-sum, an exact sum and an over-sum, and check that the over-sum case ends exactly at FreePlacesInCourse.

The same-time contract query uses FromDate >= StartTimeCourse and ToDate <= EndTimeCourse. That only matches contracts nested inside the course. A contract that starts earlier, ends later, or spans the whole course is missed. The standard interval-intersection test fixes this: FromDate <= EndTimeCourse and ToDate >= StartTimeCourse. Touching endpoints count as overlap, which I think is right for inclusive dates. Tests should check each partial-overlap case and one disjoint contract.